Opening the booking page can hang. When the current month has no free slots left, or the search for a free day runs past the end of the month, it never stops. The page should move into the next month when needed, and it should give up after a reasonable horizon.

Right now the code loads the booking summary once, for the month of bookedDate. It then steps bookedDate forward one day at a time while GetFreeTimeSlotsAt returns an empty list. The free-slot data is built per month, from the first day to the last of pDate's month, so a date in a later month probably has nothing loaded and always looks empty. If the rest of the month is fully booked, or nobody has a timetable, the while loop spins forever and the page sits on the "Tìm các slot còn trống" waiting message.

I'll make two small fixes. First, each time the step lands on the 1st of a month, I reload the summary for that month, so days after the boundary are judged on real data and not on a stale dictionary. Loading every month up front costs more and is not needed. Second, I cap the loop at DateTime.Today.AddDays(8).AddMonths(1) so it always ends. Past that cap, bookedDate may still have no free slots, and the code after the loop will see an empty day. Tests should cover three cases: a month booked solid that rolls into a next month with openings, a first free day right on the 1st, and no free slots anywhere, which must stop at the cap.